After a communication session is stopped and started again, it no longer connects to the hardware, so a second Start leaves the ECU unreachable. A request that the hardware leaves unanswered, with no response at all, makes the session fail instead of being sent again. Restarting a session and retrying silent requests should both just work.

CommSession.Start calls Stop, sets up the hardware and starts the ProchwMonitor thread. That thread runs with no argument and probably checks a cancellation token held in a field. Stop most likely cancels that same source, and Start never makes a fresh one. So after a restart the new monitor probably sees a token that is already cancelled and exits before it reaches the ECU. I will create a new CancellationTokenSource in each Start and pass its token to the thread through Start(object). That way every monitor owns its own token, and an old monitor that is still winding down cannot be revived by a reused field. Separately, the send path switches on r.ErrType straight after Hw.GetECUResponse. A null reply therefore throws. Switching on r?.ErrType sends null to the non-matching branches, which I still need to confirm lead to a resend.

The test drives one session through Start, Stop, a short pause and Start again, with HW2ECU cleared in between, and expects a connection each time. A hardware stub returns null to the first two 0x22 reads, and the test asserts that ReadDID $F18C still ends positive.